Several spots in the service code cast values to the type they already have, such as the Documents folder path to string and the record-size threshold to long. This is noise that hides intent and draws analyzer warnings. The casts should go, with behaviour unchanged.

Environment.GetFolderPath already returns a string, so casting myDoc to string before building the default record folder path does nothing. The same kind of redundant cast appears in another file, where eachValue is already declared as double before it is assigned to keyValue, so I am cleaning both together. In the size check, sizeLimit * 1024 * 1024 is cast to long on its way into sizeThreshhold. That cast only compiles as a no-op if sizeLimit is an integer type. I will remove it and let the compiler confirm that an implicit conversion exists.

The risk is arithmetic. If sizeLimit is an int, the multiplication runs in int whether or not the cast is there, because the old cast wraps the whole product. Removing it cannot change the result, but any overflow for large limits stays as it is and probably deserves a separate look. A test should check that the default path and the computed threshold are unchanged for typical limits.